The code that resolves missing Inventor references against Vault file history works, but it is hard to read. Several names do not match what they hold. A list of master ids is called a reference-id array. A map that gives a FilePath its Path is called a folder-path map. The candidate-version variables carry the "cadidate" typo. A temporary holding a bare file name is named as if it were a vault path. The sibling handler factory has an "extHander" typo and matches the command against a raw string literal. Please make the names accurate without changing any behaviour.

The method builds an array of missing file names. For each reference it takes Path.GetFileName of refCacheEntry.FullFileName, stores it in a temporary called physicalFileUnderVault, and copies that into missingFileNames. The value is only the leaf name of a local path, with nothing from the vault in it. The temporary adds nothing and its name misleads, so I will assign the GetFileName result straight into the array. The value is the same.

Next the code asks FileUtil.GetFilePathsByHistoricalNames for possible versions per name. It then dedupes master ids, and two names there misdescribe their data. missingRefIdArray holds, per missing reference, the list of file master ids its history returned. The nearby comment warns that the "ref id might not be unique", which makes "RefId" even easier to misread as a reference-cache id. I will call it missingRefMasterIds. masterIdToFolderPathDictionary stores filePaths[j].Path and is read back later into filePath.Path on a newly built FilePath. Calling it a folder path suggests a different value from the one the FilePath type carries. I will rename it masterIdToFilePathDictionary so it lines up with the type it is taken from and put back into. The only goal is that the reader knows what is stored. I am not re-checking what Path contains, and nothing reinterprets it.

In the matching loop, cadidateVersions and cadidateVersion are plain misspellings. I will correct them to candidateVersions and candidateVersion everywhere they appear: the null check, the loop bound, the case-insensitive String.Compare against missingFileNames[index], the debug string, the check-in date comparison, and the assignment into masterIdMatchedFileVersion. I am keeping the algorithm and the surrounding comments as they are. matchTime still starts at 1900-01-01. A candidate is still taken only when its CkInDate is strictly earlier than m_fileVersion.CkInDate and later than the best match so far. That picks the latest version checked in before the parent.

I could fold these loops into LINQ or pull the version picking into a helper, since the structure invites it. I am choosing not to. Mixing a restructure with renames would make a behaviour change hard to tell apart from a cosmetic one. The date logic and its tie-breaking through the strict comparisons are subtle enough to be touched only in a change of their own.

The factory in the other file belongs to the same cleanup. There I fix the extHander local and switch the "checkreferences" case to DefaultExtHandler.CHECK_REFERENCES_EXT_HANDLER, so the command name lives in one place. That constant has to exist on DefaultExtHandler with exactly the value "checkreferences", or command dispatch breaks quietly. C# also requires it to be a const for the case label to compile. I still need to look for any other place that matches the literal. All renamed identifiers here are locals inside one method, so no callers change. A full-solution build will confirm nothing was missed.

Tests should pin behaviour, not names. Given missing references whose history returns several versions under one master id, the chosen FilePath should be the latest version checked in strictly before the parent's CkInDate. Its Path should come from the dedupe map. A version checked in at exactly the parent's time should be skipped. Name matching should ignore case, and a version with a different VerName should be ignored. Two references with the same name should share one master id, and that id should appear only once in each reference's list. Finally, the factory should still return a CheckReferenceExtHandler for "checkreferences" and null for any other command.